The Fill/Line radio buttons and the "Line width" label in this form's designer code lay out differently depending on font and DPI, because they size themselves to their text. Their spacing drifts and can crowd or misalign with the controls beside them. I want fixed, predictable sizes and positions so the row looks the same everywhere.

Right now rbFill, rbLine and lblLineWidth all have AutoSize set to true, so their widths come from the rendered text. rbLine sits at x=70 and lblLineWidth at x=140, y=12, with those offsets chosen around whatever the auto-sized widths came out to. When the measured text gets wider or narrower, the gaps in the row change, and the label's vertical position does not line up with the radio buttons, which sit at y=10.

I'll drop AutoSize on all three and give explicit sizes: 50×20 for both radio buttons and 64×16 for the label. With fixed widths I can tighten the positions. rbLine moves to x=66, which leaves a 4-pixel gap after rbFill's 50-pixel width starting at 12. The label moves to x=130, y=13 so it lines up more closely with the radio buttons. Checked state, tab order, text and the Target_CheckedChanged handlers stay as they are. numLineWidth comes right after and probably needs a look to confirm that it still clears the label's new right edge. The edge case is longer text, for example in another language or at a larger font, which would now clip instead of grow. A visual check should confirm that "Line width" fits in 64 pixels at the default font.